In the back office, Sorting > Order List with "Sort by Name (A to Z)" does not put the menu items in name order; the list does not take the sorted order. Sorting by name should reorder the list alphabetically, with items TEA, COFFEE and BUN ending up as BUN, COFFEE, TEA, so staff can rely on the sort and save the new order when closing.

Today clsCommon.RowCopy(dt, nRow, drSrc) writes drSrc's values into row nRow of dt, creating and appending a new row when nRow is past the end, and copies only the columns that drSrc's table also has. The sort code probably calls it with the sorted table as dt and the list's row as the third argument, expecting the values to flow out of dt into that row. With the current direction they flow the other way, so the list never changes. I will make RowCopy read row nRow of dt and write into a destination row, copying each of dt's columns that drDst's table also contains, and rename the parameter drDst so the direction is plain.

AddRow currently relies on RowCopy's append-past-the-end behaviour, so I will give it its own body: create a row, add it to dt, and copy in the drSrc columns that dt has. The reversed RowCopy no longer appends, and nRow must now be a valid row of dt, or the indexer throws. I still need to check every other caller of RowCopy, because any caller that relied on the old direction will silently copy backwards. A test should log in, open Order List, sort by Name, and check that TEA, COFFEE and BUN come out as BUN COFFEE TEA. It should then close the form, answering yes to saving the new order.